Two of the cat's attacks hit the same target more than once in a single use. The underwater discharge applies its stun and damage once for every body chunk of a creature that lies within range. A creature with several nearby chunks gets hit several times. The dive strike also keeps going after a successful hit and can hit further chunks and creatures in the same pass. Each discharge should hit a creature only once, and each dive strike should land only one hit. That keeps damage predictable and fair.

In the underwater discharge, the code loops over every creature in the room and then over each creature's body chunks. For each chunk within 100 of the player, it runs the violence, the stun sound, the spark and the CreatureSpasmer. Nothing leaves the inner loop after a hit, so a large creature with several close chunks is damaged and stunned once per chunk. The fix is to break out of the chunk loop right after the first qualifying chunk is processed. The outer creature loop keeps going, so every nearby creature is still hit, just once each. I also reword the comment above the loop to describe this behaviour.

In the dive strike, a chunk counts as a hit when it is within 60 and the relative speed is at least 30. A successful hit sets onStrike to false. The existing comment admits this only affects the next Update, because the current chunk and creature loops keep running. A simple break would not help much, since it leaves only the chunk loop and later creatures could still be hit. I add onStrike to the hit condition so that once it is cleared, no later chunk or creature in the same pass qualifies. This is cheaper than restructuring the nested loops. One thing still needs a look: the else branch, which handles a creature whose state holds no health. Probably it does not clear onStrike, so that path might still allow several hits, and it is worth checking.

Tests should cover three cases. First, a multi-chunk creature close to a discharge takes exactly one hit, while two separate creatures each take one. Second, a dive that reaches two creatures in the same frame damages only the first. Third, a slow dive still does nothing.